When a synapse handler sends another command, that command goes out at once, in the middle of delivering the first. Listeners of the first command that have not been reached yet can receive the second command first, or see state it already changed. Components then act in an order that depends on which one happened to be called first. Commands sent from inside a handler should wait until the command being handled has reached all its listeners, and then go out in the order they were sent.

Right now Send finds every live, active component that implements ISynapseListener for the command's type and calls each handler straight away. If a handler calls Send, that call runs the whole lookup and delivery before control returns to the outer loop, so delivery nests. For example, a back-button press might reach a window manager, which closes a popup and sends a popups-destroyed command. Every listener then sees popups-destroyed before the remaining listeners see the back press. Whether a listener gets the inner command first depends only on the order its component was found.

My plan is to keep a static list that exists only while a command is being handed out. Send adds to that list when it exists and otherwise delivers directly. Delivery sets up a fresh list, hands the command out, sets the static list back to null in a finally block, and then delivers each collected command in turn. Because each follow-up gets its own list, anything it sends in turn is delivered right after it, before its later siblings. This keeps a cause next to its effects, which a single global FIFO queue would not. Listeners are still looked up per delivery, so a component created by an earlier handler receives the follow-ups. The header comment needs to describe this rule.

This changes what ActionStack sees. A back press that closes the last window now reaches the stack before its PopupsDestroyedSC does. The frame-count check for a closed popup no longer works, so the stack should remember whether a popup was open at the last popup command. A test should send a second command from a handler and assert that every listener got the first command before any listener got the second, and that several such sends arrive in the order they were made.